The shared enemy behaviour base class now uses a new set of method names for its state, timing, target and movement calls and for its per-tick hooks. This enemy behaviour still calls and overrides the old names, so it no longer builds against the base class, and its hooks would not be called. Bring it in line with the renamed interface so that it builds and its decisions stay the same: the special move, the jump-then-move at the right mode and range, and the approach offsets toward the target.

This behaviour class has three entry points. UpdateBehavior reads a mode value; when it equals one constant and the target is not out of X range, it makes the owner jump toward the target model and then idles on the jump move. The two forced-movement overrides both just call UpdateBehavior again. UpdateAction first idles on the special move when that attack is available and the mode equals one constant, and returns. Next it does the jump-and-idle when the jump attack is available, the mode matches another constant and the target is in range. Otherwise it calls hack with an approach point. When the special move is not available, that point uses a scaled width offset. When it is available, the point uses a plain width offset and two extra arguments.

The base class renamed its members, and every call here still uses the old names: getMode, isAttackAvailable, idle, selfEnemy, targetModel, the three timing getters, hack, and the getX, getWidth, getZ and getZdirection accessors. The overrides manageForceMovementStart, manageForceMovementEnd and UpdateAction no longer match any virtual member, so `override` fails. This is the same mechanical rename I am making in the sibling behaviour classes. The fix is to move this class onto the new vocabulary. Adding shims in the base class that keep the old names would leave two vocabularies in place.

The mapping follows the base class. The mode becomes GetStateAge, availability checks become IsState, idle becomes SetState, and the targeting timing getter becomes GetAnimStartFrame. The forced-movement hooks become OnTick and OnAttackEffect, and UpdateAction becomes Think. The owner and target become GetOwner and GetTarget. The forced jump becomes GetOwner().CopyFrom(GetTarget()). The target's X, width, Z and Z-direction reads become GetWidth, GetRadius, GetDepth and GetSpeed, and the owner's width becomes GetRadius. hack becomes Configure, with the same argument order, including the trailing constant pair in the second branch. I keep the new names exactly as the base class defines them, even where a name reads oddly for the value it returns. The arithmetic, the constants and the -GetHorizontalDirection() sign stay as they are.

One part is more than a rename. The SetState calls in Think used to take the normal min/max delays, and those move to the GetAnimStartFrame/GetAnimFrames pair that UpdateBehavior already uses. The same move appears in the sibling classes, so the separate normal pair is probably gone from the new interface. Still, it means Think's special-move and jump waits now use the same timing source as UpdateBehavior, and I should check that this is acceptable for this enemy. The structure must stay the same. The special-move branch still returns early. The jump branch still does not return, but the else chain still blocks any later movement call on that tick. In both places CopyFrom must still run before SetState, because the existing comment explains that idle plays the move from the jump.

The comments still say "idle", "hack" and "chasePlayer". I leave them unchanged for now and note that they need new wording later. The other behaviour classes under this base need the same treatment, and any remaining callers of the old hook names also need a look.

A test should pin down the branching. Give a stubbed target and owner, with the state age set to each mode constant in turn and the range check true or false. At the special-move mode with that state available, Think calls SetState once and makes no movement call. At the jump mode and in range, it calls CopyFrom, then SetState, then nothing else. Otherwise it calls Configure with the scaled or plain offset, depending on IsState for the special move. OnTick and OnAttackEffect should each produce exactly what UpdateBehavior does.